When the incoming request contains a hospitalisation change (ZmenaHospitalizace), the HOL submission is not built from the request the caller sent. The prepared submission should come from that request, without its PrevzetiDoPece and Sekvence elements, so the server gets the correct data.

In the branch where vstupniXml has a /PozadavekData/PodaniHol/ZmenaHospitalizace node, the code takes podani and strips the PrevzetiDoPece element from it. It then strips Sekvence and passes podani.OuterXml to starter.DPN.PripravPodaniHolStr. The branch checks vstupniXml for the node but edits podani, which at this point probably still holds an earlier value or nothing usable. The result is that the prepared submission does not match the input that triggered the branch, or the call fails outright. The fix is to make the first removal operate on vstupniXml. Its result then becomes podani, and the Sekvence removal and the OuterXml call keep working on that.

I still need to check whether XmlTool.RemoveElement changes the document it is given or returns a copy. If it changes vstupniXml in place, any later code in the method that reads vstupniXml would no longer see PrevzetiDoPece. A test should feed an input with ZmenaHospitalizace, PrevzetiDoPece and Sekvence. It should assert that the XML passed to PripravPodaniHolStr keeps ZmenaHospitalizace and the rest of the input, and lacks both removed elements.